Every dictation recording is saved under the same file name, so each new recording overwrites the last one. Also, the upload option becomes available even when stopping the recorder fails. Each recording should get its own file, and upload should only become possible after a successful stop.

The save path is built from `new Guid().ToString()`. In C# that is the all-zero default value, not a fresh identifier. So every recording goes to the same `00000000-…_audio.mp3` file in external storage, and `GlobalSession.AudioRecordPath` always points there. `Guid.NewGuid()` gives a unique name per recording. UploadDictation probably reads the path through `GlobalSession.AudioRecordPath`, which is assigned from the same variable, so nothing else needs to change. Leftover files piling up in storage may be worth a look later.

In the stop handler, `dictComplete` is set to true before `mediaRecorder.Stop()`. If Stop throws, which happens when recording ended too quickly or never started properly, control jumps to the catch block with the flag already set. OnOptionsItemSelected then offers an upload of a broken or empty file. Setting the flag after Stop returns keeps the gate honest without adding another check. A test should confirm that two recordings produce different paths, and that a failing Stop leaves `dictComplete` false.